A ScrollableButton with both horizontal and vertical enabled decides wrongly whether a press was a click or a drag: the vertical start position overwrites the horizontal one. The button also skips Button's normal press handling. It fires onClick even when disabled, and shows no pressed transition. A drag past the threshold on either axis should never count as a click. Clicks should follow Button's usual rules.

Today OnPointerDown stores the start position in a single prvPos. It writes x when horizontal is set and then y when vertical is set. With both flags on, prvPos ends up holding the y value. OnDrop then compares the current x against that y for the horizontal check, which can count a real drag as a click. OnPointerDown also overrides Button's handler without calling base.OnPointerDown, so the pressed state and transition never happen. Both OnDrop and OnPointerClick call onClick.Invoke() directly. That bypasses the checks in Button.OnPointerClick, which in Unity are the left-button filter and the active/interactable test. I'll keep a separate prvPosY for the vertical axis, call base.OnPointerDown first, and route both click paths through base.OnPointerClick. That way non-interactable or inactive buttons don't fire.

The horizontal/vertical if/else-if order in OnDrop stays as is. The invoked flag logic is unchanged. The drop path now depends on the event data's button being the left one, which the test's drag data probably satisfies. The test should enable vertical, probably with horizontal still on from earlier steps. It should press at one position, move past the distance on both axes, and drop, then assert that the click count does not increase.